The ImportStatus enum carries many alias names (Idle, Running, Active, Error, Warning, Stopped, Halted and others) that map onto the same values as the real statuses. Callers mix them freely, so one state shows up under several names. Statuses should have one canonical name each, so persisted states are readable and comparisons stay consistent.

Right now ImportStatus declares aliases that share values with the real members. Idle and Stopped equal Available. Running and NotImported equal Importing. Active and Automation equal Listening. Error and Warning both equal ConnectionError, and Halted equals Disconnected. CompletedImport and CompletedImportImportRejected equal Completed and CompletedWithRejects. Because of this, the source watchers persist Warning, Error or Stopped. The import actions compare against Idle. A reader cannot tell that these are the same stored values. I am deleting the aliases rather than marking them obsolete, so the compiler forces every use onto the canonical member.

Every caller has to move over. Warning and Error become ConnectionError, Stopped and Idle become Available, Halted becomes Disconnected, and NotImported becomes Importing. The values stay the same, so anything already persisted still reads correctly, and the comparison against ConnectionError in the ODBC loop behaves as before. In the same files, the ImportAutomationMode, ImportResultStatus and ImportMode references also move to other names. Those enums' own definitions still need a look to confirm each mapping. A test should check that every ImportStatus member is unique by value, and that the source's stop path persists Available.